The store shows its energy purchase section in the wrong situation: it appears when the energy system is turned off and is hidden when energy is in normal use. The energy section should appear only in standard energy mode, matching the other energy-dependent shop UI.

StoreMenu checks the energy mode in two places. One is when it builds the elements list. The other is when it resolves StoreSection.Energy to a UI element. Both compare EnergyManager.EnergyMode against EnergyManager.Mode.Off, so the condition is inverted and the energy element is offered only when energy is disabled. Related code compares against yet another nested enum value, EnergyManager.CurrentEnergyMode.Normal. EnergyModeToggle compares its requiredMode to a constant instead of the live mode. The checks have drifted apart.

I will make all of these compare EnergyManager.EnergyMode to the shared EnergyMode enum, using StandardEnergy. I prefer an explicit equality with StandardEnergy over "not Off", so that any other mode also hides the section. ShopCurrencyAdButton changes in the same way, and EnergyModeToggle instead compares EnergyManager.EnergyMode to its requiredMode. Any remaining uses of the old nested enums probably need a look as well.

Still to check: what StoreSection.Energy resolves to outside standard mode, since no element is assigned there. A test should confirm that energyElement is in the list, and is selected for the Energy section, only in standard mode.